The console driver for the game can only be used interactively. Main does the setup and then runs the read-command loop, so a test suite cannot start the game as a player would and then type commands one by one. The game also gets only one frame after the main menu loads. With a start point switch, the level only comes up after the second frame. Separately, the "axis" command breaks on axis names that contain spaces, such as "Mouse ScrollWheel". Tests need to start the game, send typed commands, and drive any input axis.

At present, Main sets the invariant culture, turns off engine echo, registers the scenes, loads "MainMenu" and runs one frame. It then prints the screen and loops on Console.ReadLine, splitting each line and calling Run, with errors reported as "error: …". Nothing in that sequence can be reached on its own. A test fixture therefore cannot reset EngineHost, set its own data folder and globals, and then start the game. I will split Main into two entry points that Main also uses. Start does the setup and runs the frames. Execute handles a single typed line: the split, the empty-line skip, the call to Run and the error catch. Main then only prints the screen and loops. Tests call the same code path as the player instead of a copy of it. As part of the same split, Start will run two frames instead of one, because with a start point switch the level is not up until the second frame.

The "axis" command currently takes args[0] as the name, so "axis Mouse ScrollWheel 0.01" takes "Mouse" as the name and fails to parse "ScrollWheel" as a number. I will join every argument except the last one with spaces to form the name, and parse the last argument as the value. Axes such as "Mouse X" are handled the same way. A test should check that scrolling with "Mouse ScrollWheel" changes the static camera's orthographic size. It should also check that tests started through Start reach the level after PLAY.